A message queued behind one that is already on screen appears too late. The wait for a new message counts the full show time plus delay of every queued entry, including the one on screen, however long that entry has already been visible. With one default entry on screen for a second, a new message waits 2.3 s instead of 1.3 s. Timed hints and countdown cues drift late and pile up. The wait should count only the time the earlier entries still need.

Today ShowMessage starts its wait at zero. It adds MessageShowTime plus MessageDelayAfter for every entry in Messages and schedules Show after that total. Show reads index 0 and schedules Hide. Hide turns off BigMessage and Handler and removes index 0. Nothing records when the head entry went on screen, so the head's full time is charged again no matter how much of it has passed. That is the whole cause of the lag. Entries further back have not started, so charging them in full is correct.

I will keep one timestamp: when the entry at index 0 was or will be shown. When ShowMessage finds the queue empty, the new entry is shown straight away, so the timestamp is now. When Hide removes the head, the next entry shows after the removed entry's MessageDelayAfter. So I set the timestamp to Time.time plus that delay, reading it from Messages[0] before the removal. ShowMessage then starts its wait at the timestamp minus Time.time. That value is negative while the head is on screen and slightly positive during a trailing delay. After that it adds up the queue as before. I prefer this to storing a start time on each Message or cancelling and rescheduling the pending Show calls, because the scheduling stays as it is and only the head's elapsed time is subtracted.

Edge cases: with an empty queue the wait is still zero, as before. Hide already assumes index 0 exists, so reading it first adds no new assumption. I also update the header comment and the ShowMessage summary so they describe the elapsed-time subtraction. A test should queue one default message, advance time by 1 s, queue another, and check that it appears 1.3 s later. A second case should queue a message during the delay after a Hide and check that it is not shown early.